Several methods that raise action flags name the flag enum as ActionClass.ActionBitField.Flag while sitting inside classes that also have a member called ActionClass. That short form relies on the compiler picking the type over the member with the same name, which is fragile and confusing to read. It can break or become ambiguous if that member or its type changes. I want every such flag reference to point clearly at the nested Flag enum of the ActionClass type in AC_MiddleTier.Impl. The same flags must be raised, followed by the same DSP sync and SettingChanges calls as today.

Right now SetAppropriateActionWhenSwitching, SetRestartSweepAction, SetChangingSweepModeAction and the CLASSIC-mode branch under CreationType UNDEFINED each call this.ActionClass.ActionFlag.SetOn with flags combined by bitwise OR. Every flag is written as ActionClass.ActionBitField.Flag.Something. Inside these classes, though, ActionClass is also the name of an instance member: the same statements use this.ActionClass.ActionFlag, this.ActionClass.ResetChannelInSyncWithDSP and this.ActionClass.SettingChanges.

So the simple name ActionClass has two meanings here. Name lookup finds the member first. The code compiles only because C# allows falling back to the type when a member and its type share a name, the case where a property of type Color is itself called Color. That fallback holds only while the member's type is exactly the type that owns the nested ActionBitField. If that member's declared type ever changes, for example to a base type or an interface, or the member is renamed, ActionClass.ActionBitField would be looked up on the member's type instead. It would then fail to compile or resolve to something unintended. It also reads as though the flags come from the instance, which they do not.

I'll write each flag with its full namespace, AC_MiddleTier.Impl.ActionClass.ActionBitField.Flag. That leaves no lookup ambiguity at all and doesn't depend on the same-name rule. A using alias for the Flag enum would be shorter. But it has to go into every file that uses the pattern, and it adds one more name readers must trace back. A global:: prefix would also work but is more than the problem needs, since the namespace name is not hidden here. Fully qualifying at the point of use is plain, local and easy to search for. The lines get longer, but the OR chains are already one flag per line, so the layout stays as it is.

The set of flags in each call must stay exactly the same. The switching and sweep-mode-change methods raise thirteen flags each, from UpdateFreqList through SendGenChannelConfig. The restart path raises SendStopSweep, SendStartSweep, ClearDataBuffer and ResetAvgCount. The CLASSIC-mode path raises eight. The comment in SetAppropriateActionWhenSwitching says ResetChannelInSyncWithDSP and SettingChanges must follow SetOn, and that order must not move. I'm only changing how the enum is named, not when or what is raised.

The same short form shows up elsewhere in the namespace. In the PRESET stop path, DSPStopFunction and then SendStartSweep are raised in two separate SettingChanges passes. Another method raises DSPSendIFGainRangingConfig, and a finally block raises DSPChannelMeasTranslationConfig. I'll qualify those the same way so the pattern is consistent. In the PRESET path the stop-then-start order stays as it is. I should still search the rest of the project for other ActionClass.ActionBitField uses, since any I miss keep the same weakness.

Because this only changes how names are resolved, the main check is that the project builds cleanly and the resulting flag values are the same. A useful test calls each of these methods on a channel whose action object records what SetOn receives. It checks the exact combined flag value for the switching, restart, sweep-mode-change and CLASSIC/UNDEFINED cases, and that SettingChanges runs after the flags are set. Such a test would catch any flag that gets lost or changes meaning when someone later touches the member's type.